The prefetch path properties on our entity classes all wrap the new EntityCollection they pass to PrefetchPathElement2 in an explicit cast to IEntityCollection2, sometimes fully qualified. The cast adds nothing: the collection is already accepted where an IEntityCollection2 is expected, and the casts make these very long one-line getters harder to read and review. Please remove these redundant casts from every prefetch path in the DAL entity classes. Behaviour must not change: each path must still build its collection with the matching My* factory, use the same relation and property name, and return the same derived entity types.

Each static PrefetchPath property returns a new PrefetchPathElement2 built from several parts. The first is a fresh EntityCollection created with a My* factory, such as MyDangKyHangMucCongTrinhEntityFactory or MyNguoiEntityFactory. The others are the relation, the two EntityType ids, a 0 for no item cap, some nulls, the property name string and the RelationType. The collection expression is wrapped as (IEntityCollection2)(new EntityCollection(...)). One file spells the interface out as SD.LLBLGen.Pro.ORMSupportClasses.IEntityCollection2, and another qualifies the collection as HelperClasses.EntityCollection.

The collection is handed straight to a parameter that expects an IEntityCollection2, so this is a plain upcast to an interface. If EntityCollection implements that interface, and the code probably relies on that already, the cast changes nothing at runtime. It is only noise in lines that are already very long. It also hides something: an explicit cast to an interface compiles even when the class does not implement it and only fails when the code runs. Without the cast, the compiler checks the conversion. So removing it is both clearer and a little stricter.

I am doing the minimal edit and not reshaping these getters. I will not pull the collection into a local, add a helper that builds prefetch elements, or change the qualification style. Each file keeps its current form, whether it writes PrefetchPathElement2 short or fully qualified and whether it writes EntityCollection with or without HelperClasses. Everything else in each call stays exactly as it is: the My* factory, the relation, the EntityType casts, the 0, the nulls, the name string and the RelationType. The factory is what makes prefetched rows come back as the derived types. The casts in getters such as CongTrinhXayDung and DonDangKy depend on that, so I leave the factory alone.

The main risk is overload resolution. If PrefetchPathElement2 has more than one constructor whose first parameter could take an EntityCollection, removing the cast could make a call ambiguous or pick a different overload. I still need to check the constructors to confirm that only the IEntityCollection2 one applies. The many-to-many path deserves a separate look. It is built from intermediateRelation plus the relations collection passed as extra relations, and I want to confirm that removing the cast there picks the same overload as the simple paths. Type inference does not come into it, because these are constructor calls and not generic methods.

The same pattern repeats across many entity classes. Besides this one, at least the CongTrinhXayDung, Qh_Vung and HoSoGiaoDich entities have it, and probably more. I will search the DAL for every "(IEntityCollection2)(new" and "IEntityCollection2)(new" occurrence, including the fully qualified ones, so the cleanup is complete and consistent. I will not touch any place where the cast goes from a broader type to IEntityCollection2, because that cast actually does a check.

Testing is mostly the build itself. A clean compile with no new ambiguity errors shows the implicit conversion and overload choice hold. Beyond that, one test per relation kind should pin down behaviour. Prefetching a one-to-many path like DangKyHangMucCongTrinh should fill the collection with MyDangKyHangMucCongTrinhEntity instances. A many-to-one path like Nguoi should set the related entity so the MyNguoiEntity cast in the getter succeeds. The many-to-many path through DangKyHangMucCongTrinh should still match targets back to the right parent rows. Each of these should give the same results as before the cast removal.